Deleting an axle in the vehicle settings dialog misbehaves. For a rear axle list, if the library refuses the rear removal, a front-axle removal is attempted with the same id. The axle's context data is also dropped even when the library removal fails. Each list should remove only its own axle type, and context data should be cleared only on success.

Right now the removal condition is an OR: for a RearAxlesViewModel it calls RemoveRearAxle, and if that returns false it falls through to RemoveFrontAxle with the same axleModelView.Id. A front list skips straight to RemoveFrontAxle. So a failed rear removal can delete an unrelated front axle in the library that shares the id. The existing comment even describes this fallthrough. Separately, the removals from ContextData.RearAxleData and ContextData.FrontAxleData run unconditionally, so a failed library call leaves the axle in Children while its context data is gone, and the UI and stored data drift apart.

I'll make the choice explicit with a conditional: rear lists call only RemoveRearAxle, front lists call only RemoveFrontAxle. I'll move the context data removal inside the success branch, next to Children.Remove. UpdateAxleTitles and the parent notification stay after the block as they are. A test should check two things. First, a rear removal that returns false never calls RemoveFrontAxle. Second, on failure Children and the context data lists are left unchanged.